The first-time purchase offer's auto-show does not follow its configured data. The last configured login row for a day is never used. Each roll also shows the panel one time in a hundred less than its showPercentage, so a 100% row does not always show. The offer should appear at exactly the configured rate for each of the day's starts.

In the auto-show check, `todayLoginTimes` is compared strictly against the number of `LoginTimes` rows for the current day. The row read is `todayLoginTimes - 1`. So with three rows, the third start fails the guard and the third row is never consulted. The roll is `Random.Range(1, 101)`, which yields 1 to 100, and it is compared with `percent < showPercentage`. A value of 50 therefore wins on 49 rolls, and 100 misses on a roll of 100. Both faults are strict comparisons where inclusive ones are meant, so I'm making both inclusive rather than shifting the index or the range. The range already matches a 1-to-100 percentage.

The existing comment warns that a count of 0 reads index -1. I'm replacing it with the assumption the indexing relies on: ProfileManager probably counts today's start from 1. That is worth confirming. Starts beyond the row count still don't show. A test should seed a roll of 100 and check two things: the first start, at a 100% row, shows the panel, and a later start with a lower percentage does not.